The test helper that turns drawn line elements into "x1 y1, x2 y2, ..." strings only accepts a whole map, and it reads every line element on that map. A test that needs only a subset, such as the red lines in the water table test, has to wrap each element in a throwaway MapClass just to format it. That is awkward and obscures what the test is checking. The helper should accept any set of elements, so callers can filter first and then format the result in one pass.

Right now WellTests.Lines takes a MapClass and reads map.Elements. It keeps the LineElementClass entries, treats each geometry as an IPointCollection, and joins the rounded X and Y of every point. In the water table test the red lines are picked out by symbol color, and each one is then put into a new MapClass whose Elements initializer holds only that element. The test calls Lines on it and takes the first entry. That builds a map for every element only to undo it again.

The helper only ever uses the map's elements, so I'll change its parameter to IEnumerable<IElement> and call elements.OfType<LineElementClass>() on it. I prefer this to adding a second overload that takes a single element, because one signature covers both uses. Whole-map callers pass s.Map.Elements. The filtered caller passes its filtered query straight in, and the sequence of LineElementClass should convert to IEnumerable<IElement> through covariance. The OfType filter stays in place, so non-line elements in a mixed collection are still skipped. The order of the output follows the order of the input sequence, as before.

Every caller has to change. In WellTests, the two Assert.Contains checks and the Assert.Equal in the boundary test now pass s.Map.Elements. In the water table test, the red-line query collapses into one Lines call. Its existing assertions, a count of 7 and the first and last coordinate strings, should still hold. They pin down that filtering before formatting gives the same strings and the same order as formatting one element at a time.